Across the game code, the sizes of the shared object pools are written as bare numbers. Bullet collision checks loop to 200, 1000 and 4 for monsters, bullets and players. If a pool is resized in one place, these loops silently go out of step. Each loop bound should follow the pool size it iterates.

Today hit_check in the bullet class walks parent.monster up to 200, parent.bullet up to 1000 and parent.player up to 4. Those figures copy the array sizes declared on the game object. Nothing ties the loop bounds to those declarations. Shrinking a pool would throw an index exception, and growing one would leave entries that bullets never collide with. The same pattern repeats in the monster AI, the qred logic, the attract screen input loop and the initialisation loops. So I'm switching everything to shared named limits (MAX_MONSTERS, MAX_BULLETS, MAX_PLAYERS and friends) that both the allocations and the loops refer to.

I could use parent.monster.Length and the like instead. But the other files are moving to the same named limits, including places like pause_pressed that are sized by MAX_PLAYERS without being the array being walked, so one convention reads better.

Behaviour has to stay identical. The self-skip on the bullet array and the visibility checks stay as they are. I still need a look at where the constants are defined and whether they are reachable unqualified from this class.

A test should confirm that a bullet placed on a monster or player tile still collides, and that a lone bullet does not hit itself.